Every test class that needs a main form with references already searched builds it in its own way. FileTests and ReferenceTests each keep a private helper with the same name but different settings, and SearchTests and SelectionTests repeat the start-then-Ctrl+U steps inline with yet other settings. One FileTests case also copies the whole sequence just to add an extra setting. The tests should share one way to start the form in a standard layout, with the left panel in Pr1 and active and the right panel in Pr2, and then search. A test must still be able to pass extra settings.

Right now FileTests has a private Shared SearchedForm that calls StartMainForm with LastDirLeft "/Pr1", LastDirRight "/Pr2" and LastActivePanelName "lvL", then clicks mnuCmdFindRefs. ReferenceTests has a helper with the same name and shape that sets only LastDirLeft "/Pr1". SearchTests passes only LastDirLeft inline. SelectionTests passes LastDirLeft and LastActivePanelName but no right folder. RenamingWithTheDrawingRenamesTheDrawingToo in FileTests cannot use its own class's helper because it also needs "NewFnToObNa" set to "1". So it repeats the full StartMainForm call plus the click. The result is five slightly different copies of the same setup, and nothing tells a reader whether the differences matter.

The fix belongs in TestHelpers, next to StartMainForm and RestartMainForm. Every test class can already reach that module, since it calls StartMainForm unqualified. I'll add one public function that takes the project folder and a ParamArray of extra key/value strings. It puts the fixed layout pairs first, appends the caller's pairs, hands the combined array to StartMainForm, clicks mnuCmdFindRefs and returns the form. The ParamArray keeps the same calling convention as StartMainForm. That lets the drawing-rename test pass "NewFnToObNa", "1" straight through instead of keeping its own copy.

There are other ways to do it. One is to keep per-class helpers and only rename them. Another is to give the shared helper optional parameters for each folder. I'm rejecting both. The per-class helpers are what let the settings drift apart, and optional folder parameters would invite each class to pick its own layout again. One fixed layout, plus pass-through pairs for anything unusual, is the smallest thing that covers every current caller.

The edge case worth thinking about is what happens when a caller passes a key that is already in the fixed list. The caller's pair comes after the defaults, so whether it overrides them depends on how StartMainForm writes the pairs. It probably writes them in order, so the later value wins, but I should check that before relying on it. No current caller passes a duplicate key, so nothing breaks today either way. I'll also confirm that Concat and ToArray resolve in the test project, which probably already imports System.Linq since SearchTests uses OrderBy.

This also changes the starting state of several tests. ReferenceTests and SearchTests will now start with the right panel in Pr2 and lvL recorded as the active panel, where before they set only the left folder. SelectionTests gains a right folder. All of these tests select items in lvL, lvRefs or lvCons after the search, so the extra settings are probably harmless. Still, the search runs over both panels' folders. If mnuCmdFindRefs scans Pr2 too, the container and reference lists could pick up more entries. SearchShowsContainersOfAPartAndReferencesOfAnAssembly compares exact name sets, so I need to run it and the ReferenceTests cases after the switch rather than assume they still pass.

Once the helper exists, I'll delete both private SearchedForm functions and replace every call site, inline sequences included, with the shared helper. A doc comment on it should state the layout and that further settings follow as key/value pairs. No new test is needed for the helper itself, because every existing search-based test now exercises it. What those tests must still show is that the rename, move, copy, delete, reference and search behaviour is unchanged under the unified starting state. The drawing-rename case must also still see NewFnToObNa take effect when passed through the extra pairs.